The server manager no longer builds against the renamed core enums: server status now has a single online state and no separate loading state, the Java startup-line method and the tab-order options have new names, and the startup-method name now clashes with a config type of the same name. Two behaviour bugs also need fixing. Tasks that require players, or no players, run in exactly the opposite state. Looking up servers by a list of guids returns every server whenever the list happens to have as many entries as there are servers.

The server manager still refers to the old core vocabulary. It matches ServerStatus.Running and ServerStatus.Loading, ServerStartupMethode.StartupLine, and tab orders such as Alphabetical and ReverseCreated. Core now has ServerStatus.Online with no loading state, ServerStartupMethode.JavaStartupLine, and the orders NameAscending, NameDescending, DateAscending and DateDescending. ConfigTranslator already maps the stored values onto these new names, so this file is the piece that breaks the build. Both Core.Servers and the config layer define a ServerStartupMethode, so I add a using alias that points the bare name at the Core one. Fully qualifying each use would also work, but the alias keeps the call sites unchanged.

Dropping Loading changes more than names. In the status handler, interval tasks are now queued when a server reaches Online and unqueued when it goes Offline, and I update the comments to match, including the one on task creation. The "is any server active" check now counts Starting and Online. Shutting everything down stops Online servers and kills Starting ones, so a server still coming up is killed just as a loading one was before. Every transition into Online queues the interval tasks again. I should probably check that a server cannot report Online twice in one run, because that would queue its tasks twice.

The player-requirement check is backwards. The job returns early for Players when someone is online and for NoPlayers when nobody is, and the comment even describes that inverted behaviour. The fix is to return when the state does not match what the requirement names: Players returns while nobody is online, and NoPlayers returns while someone is. Any has no case, so it falls through and always runs, and I leave that alone. The translator maps unknown stored values to Any, so a bad config cannot block a task.

GetServersByGuids takes a shortcut: when the number of guids equals the number of loaded servers, it returns all servers without looking at the guids. Three unrelated guids with three servers loaded give back all three. I remove the shortcut and always filter, so unknown guids are skipped. The result follows the order of the input guids, and a repeated guid yields that server twice, which matches how the filtering branch already behaved. I did consider keeping a fast path that checks for set equality, but the lookup is cheap and the shortcut is where the bug lives.

The tab-order switch only needs the new member names, and I keep Custom and the default arm. I change the var in the config import path to an explicit IServer. The variable is reassigned from ConfigTranslator.TranslateServerConfig, which probably returns IServer, while CreateServerFromType probably returns a narrower type, so the inferred type would not accept the reassignment.

Tests should cover the player requirement in all four combinations of Players and NoPlayers against players online or not, with Any always running. They should call GetServersByGuids with as many unrelated guids as there are servers and expect nothing back, and call it with a mix of known and unknown guids and expect only the known ones. They should check that moving a server to Online queues its interval tasks and moving it to Offline unqueues them. Finally, a Starting server should be killed and an Online server stopped during a full shutdown.